The settings file and relative stored file names are resolved from the application's startup folder, but that folder path is lower-cased first. On a case-sensitive file system the resulting path can point to a folder that does not exist, so Configuracoes.xml and other relative files are not found where the program runs. The path should keep its real case while still dropping a "bin\debug" or "bin\release" segment in any case. Separately, callers of ObtemInnerException should be able to omit the full argument and get the full text.

Today GetPathXmlConfiguracoes calls ToLowerInvariant on Application.StartupPath and then does plain string Replace of "bin\\debug" and "bin\\release" before combining with "Configuracoes.xml". The lower-casing exists only so that "Bin\Debug" also matches, but it changes the whole path. On Windows that does no harm. On a case-sensitive file system, a folder with capital letters becomes a different, probably non-existent path. The later method that builds nomeArq for a stored name without a drive letter (the `[a-z]{1}:` Regex check) has the same lower-casing and must get the same fix.

The cleaner way is to make only the match case-insensitive. One Regex.Replace with the pattern bin\\(debug|release) and RegexOptions.IgnoreCase removes that segment in any case and leaves the rest of the path alone. Regex is already in use in this file, so nothing new has to be brought in. Behaviour on Windows build folders stays as before: the segment is stripped and the file resolves to the project folder. Where the separator is "/", nothing matches and the file stays beside the executable, which is what the new layer tests expect. As with the old Replace calls, a match is removed wherever it occurs in the path, and I keep that as it is.

For ObtemInnerException I give full a default of true, so the short form returns the full ToString text. Existing two-argument callers keep the same behaviour.

A test should serialise the System settings through SerializaObjeto, check that Configuracoes.xml appears beside Application.StartupPath with its case unchanged, and read it back with DeSerializa. It should also check that DeSerializa returns null when the file is missing.